The designer side of the holiday/workday calculator has little test coverage. That covers output tokens, token renaming, saving, loading and publishing of properties, and the edit control. The token dialog also fails to keep the holiday-check setting a user picks. I want this behaviour covered so regressions show up.

Today the fake host used to test Publish is a private class nested inside ActivityTests. It implements IWorkflowProxyPublisher, and its AssignToProperty sets the named property on the activity by reflection. The new designer tests need the same helper. They publish a loaded proxy into a HolidayWorkdayCalculatorActivity and then check that TokenList and LicenseDialog arrive. I could copy the class into the new test class, but two copies would drift. Instead I am moving it, unchanged, into the shared fixtures file as a Friend class beside the Fixtures module. ActivityTests still refers to it by the same name within the same assembly, so its existing uses should keep resolving. It is worth a quick build to confirm that.

One edge case matters. GetProperty returns Nothing for an unknown name, so a wrong property name throws instead of passing silently. That is what a test helper should do. The publish test should pin both properties. Separately, TokenDialog needs to copy uiHolidayCheck into Token.HolidayCheck, because today the user's choice is lost.